The test suite has nothing on instance groups. No test checks that a group made in an area survives saving and reopening the area with its tag and members intact. None checks what the area's group list looks like when members are ungrouped. Breaking up part of a group should keep the group in the area. Ungrouping every member should remove it, so no empty group lingers and gets written out. Groups are saved with area data, so a regression here silently corrupts or clutters modules. We want that behaviour covered.

The existing tests exercise area handling through the toolset app, for example renaming and deleting areas and checking `cApp.Module.Areas`. Nothing touches `NWN2GroupManager` or an area's `Groups` collection. The group types live in `NWN2Toolset.NWN2.Groups` and the instance collection lives in `NWN2Toolset.NWN2.Data.TypedCollections`, so the test file needs both namespaces imported. I am adding coverage only. I am not changing how grouping or serialization behaves, so the test has to match what the manager and area actually do. Whether `UngroupInstances` really drops an emptied group from the area still needs a look at the manager code before I rely on it.

The test builds a small fresh area with `NewArea`. It adds two triggers made from a blank `NWN2TriggerBlueprint`, because triggers are cheap and need no resources. It groups them with `GroupInstances` under the tag "pair". Before anything else, `CheckIfAllInstancesAreInSameGroup` should report true. For the save round trip I call `OEISerialize` and then open a separate `NWN2GameArea` on the same name and repository and `Demand` it. That reads the group from disk rather than from the in-memory object. The reopened area should hold exactly one group, with the tag "pair" and two entries in `GroupCollection`. Checking the count matters because a group could easily be written with its tag and no members.

For the ungroup edge cases I first ungroup just one trigger. Then the two are no longer in the same group. The area should still hold the identical original group object, not a replacement, and `Assert.Same` pins that down. Next I ungroup both. I expect this to cope with one instance already being ungrouped. Afterwards the area's `Groups` must be empty. A one-member group left behind after a partial ungroup is a separate question. This test only asserts that the original group remains until all members are released and then disappears.